The number of regions (5) and cats per region (6) are hard-coded as bare literals across the player progress code. If the game adds regions or changes region size, every copy has to be found and edited by hand. I want a single shared definition used everywhere.

In the PlayerProgressData constructor, OpenedCatsInRegion is created with capacity 5. The obsolete NumberOfOpenedCatsInRegion list also starts with capacity 5 and one initial entry of 1. The same 5 shows up in PlayerProgressDataWrapper and in the migration path in PlayerData, next to a separate 6 that stands for cats per region. The 5 in this file is only a list capacity, so it has no effect on behaviour. Still, leaving it as a literal would be odd once the other files use a named value.

I'll replace it with Constants.MaxNumberOfRegion in both constructor lines, matching the other files, so a single shared constant holds the region count. Capacity is not a size limit. The lists still start with zero elements, apart from the single 1 in the obsolete list, and they can still grow past the capacity. Everything else in the constructor stays as it is. A test only needs to confirm that a freshly constructed PlayerProgressData has an empty OpenedCatsInRegion, and that NumberOfOpenedCatsInRegion holds exactly one element, 1.